Across the search-related enums in Nornenia.Unify.Common, the section comments that record which cyroRel assemblies use a group of members (Forms 003, Web.EnterpriseServices 065, API 035) all end their lead-in with "names and no part declared". That phrase is unclear and adds nothing a reader can act on. The comments should say only which assembly names the members, and in which types, so that anyone changing these enum values can see at once who depends on them.

Each of these enums uses comment headers to split its members into groups. A header says which consuming assembly refers to the group by name and lists the classes that do so, for example DtoExtensions and SearchParamConversion in 065, or DisplayContextorDDViewModel and SearchFormAttributeViewModel in 003. Nearly every header also carries "and no part declared". I can't attach a clear meaning to that clause. It doesn't help a maintainer decide whether renumbering or removing a member is safe, and it makes the useful part, the assembly and its type list, harder to read. I'll drop the clause and keep everything else as it is: the singular or plural "member(s)", the assembly name and number, and the parenthesised list of types, including notes such as "FolderService: deep folder-tree search by folder name".

The edit is to comments only, so no values, EnumMember attributes or member order change. Nothing needs testing beyond the build still succeeding. Comments that don't follow this pattern stay as they are, such as "same numbers as SearchValueTypeDTO…" and the 035/065 Search_ConvertUri_Parse note. The same wording appears in several sibling enum files, and probably in others I haven't opened yet. I'll search the solution for the exact phrase so every header reads the same way.